The staff master screen (XMS020F010) no longer builds against the current shared libraries. It still imports clsDB, clsSysMst, clsConst and frmBase from the old XCM namespace. Its log calls use level names (INF, TRC) that the shared log-level set no longer uses. Please bring the screen in line with the other master screens being migrated. Its logging should be filtered the same way as before: user-facing event entry points log at the normal level, and internal processing steps log at the debug level. Screen behaviour must not change.

The form imports TELREMEX, plus four static imports taken from XCM: clsDB, clsSysMst, clsConst and frmBase. Every event handler and helper starts with a log call that qualifies the level as clsSysMst.logLevel.INF or clsSysMst.logLevel.TRC. The other screens in this migration point the same way. XMS020F030 is moving from INFO and DEBUG to NRM and DBG. LMS040F010 is moving from DEBUG to DBG. LMS030F010 is moving from NomalLog to NRM, and its comment now names TELREMEX.frmBase as the owner type. So the shared logLevel enum is being reduced to a single naming scheme, and these base classes are reached through TELREMEX. This file is probably one of the ones left on the old names.

The fix to the imports is a direct swap. The four XCM static imports become TELREMEX.clsDB, TELREMEX.clsSysMst, TELREMEX.clsConst and TELREMEX.frmBase. I replace them and do not add them next to the old ones. If both stayed, unqualified members such as ENUM_DISP_TRIGGER, Enum_FormReturn, Enum_ReportId or the constants used in chkDeletableUser could resolve two ways, or fail to resolve once the XCM types are gone. The BRIVIVEL imports are not part of this problem, so I leave them alone. LMS040F010 still imports some XCM classes, so I make no claim that XCM is gone entirely. Only these four move.

For the log levels, the code already suggests one tempting option: re-sort each call by what it "really" is. I am not doing that. The requirement is that filtering behaves as before, so I map each old level one-for-one. INF becomes NRM, which covers Load, FormClosing, the button and radio clicks, the grid double-click, the code box GotFocus/Validated, F7KeyProc, F5KeyProc and EnterProc. TRC becomes DBG, which covers UpdProc, ChkData, UpdXTM_STAFF, DelProc, DelXTM_STAFF, getAllStaff, setData, chkDataCount, getGridCount, selGridRecord, exePutCsv, setPutCSVMei, chkDeletableUser, rcvData, printProc and chgMstName. rcvData and printProc are overrides that the base form calls, but they were already trace-level, so they go to DBG and not NRM. Moving them would change what an operator sees at the normal level.

Some edge cases need care. setData, chkDeletableUser and chgMstName pass System.Reflection.MethodBase.GetCurrentMethod.Name as the location. Only the level argument changes, so their log text stays identical. The CSV handlers, chkDeletableUser, printProc and chgMstName spell "START" in capitals and the others use "Start"; I leave the message strings exactly as they are. A log search should match old and new output, and only the level tag should differ. The dgv021XMS020F010_CellDoubleClick name does not match the control it handles (dgv019XMS020F010). That is unclear, but it is outside this task, so the handler name and its log label stay as they are.

Other screens that still use INFO, DEBUG, NomalLog or XCM imports will need the same treatment. The listed siblings are already part of it, and any remaining ones should be found by building the solution. I also need to confirm that NRM ranks below DBG in the logger's threshold the way INF ranked below TRC. That way a normal-level configuration shows the handler "Start" lines and hides the internal steps, as it did before. I have not verified that ordering yet, and it needs a look in clsSysMst.

For tests, the first check is that the project compiles with no ambiguous-name or missing-member errors. After that, run the screen once with the logger at normal level: open, save, delete, double-click a row, export CSV, close. Confirm that only the event entry points are logged. Then repeat at debug level and confirm that the processing steps (UpdProc, setData, exePutCsv and the rest) appear as well, with messages unchanged.